The game code uses bare numbers for protocol and model values: the sort order passed to `sortCards`, the `picked_from` source of the last move, game direction, win method and command result codes. A reader cannot tell what `sortCards(1)` or `picked_from == 0` means without tracing the model. Each value should read by name everywhere it is used, with no change in behaviour.

In `Melder` the straight-flush check calls `hnd.sortCards(1)` before walking the cards by value. The secret-laro check treats `gm.lastMove.picked_from == 0` as a pick from the deck. Other files repeat the same literals. `hand` sorts with 1 or 0, `actions` tests `picked_from == 1` for the dump, and `GameInfo` needs comments just to explain what 0 and 1 mean. I'm replacing these with named constants on the owning models: `TongitsHandMdl.SORT_ORDER_RANK` and `SORT_ORDER_SUIT`, `GameLastMoveMdl.PICK_DECK` and `PICK_DUMP`. Putting them on the models rather than in `Melder` keeps one definition per value, so every caller shares it.

The constants have to keep the exact values they replace: rank is 1, suit is 0, deck is 0, dump is 1. Otherwise melding, secret-laro detection and the dump-connect rule would change without any sign. I also need to sweep the rest of the project for remaining literal uses, including the tutorial, game direction, win method and `customCommandRst`. A test should confirm the constant values and that a four-of-a-kind with a deck pick is still flagged as secret laro.